The filter property-change handler names most of its watched properties through CBaseFilter, but the names should all be CFilter's. The handler should name them all through CFilter, and FilterStatus and the cross-channel comparison must still refresh whenever any filter setting changes.

Filter_PropertyChanged switches on e.PropertyName. It matches Bandwidth, Enable, FilterGain, FilterSlope, FilterSubType and Frequency through nameof(CBaseFilter.…), and FilterType through nameof(CFilter.FilterType). On any match it raises FilterStatus and FiltersIndeterminate. The summary explains the split by saying FilterType is declared on CFilter and the rest come from CBaseFilter. That split is what has to go. Probably CBaseFilter is changing elsewhere, so naming its members here would no longer be right, or would no longer compile.

nameof gives only the bare member name, so pointing each case at CFilter keeps the same strings and the same matches. I don't need hard-coded strings or a different dispatch. I also update the summary so it says the names are CFilter's. I still need to check that CFilter exposes all six of those members, either declared or inherited, and I need to find other places that refer to CBaseFilter. A test should change each of the seven filter properties and check that FilterStatus and FiltersIndeterminate are raised each time.